The boss test fixture has a private helper, Part, that only forwards to the shared Child helper imported from the Scene test utilities. Every boss child component, such as the audio sources, particle systems, hazard colliders, the hurt box and the hero's hurt particles, is built through this wrapper. It adds nothing, hides the fact that the shared helper is being used, and means readers have to check whether it behaves differently. I want the boss tests to call the shared scene helper directly, so this file matches the other test fixtures, with the same objects built and no change in what the tests do.

At the moment BossTests declares a static generic method, Part<T>(Transform parent, string name), with a Component constraint. Its whole body is a call to Child<T>(parent, name). The class pulls in the Scene type's members through a using static directive, so Child is already in scope here. Every use of Part in the file goes straight through to Child with the same arguments. That covers the ScaleSound, Shine, ShowSound, Explosion, Blood, DamageSound, Crash and CrashSound parts used for the cinematic animations. It also covers the JumpHazard and DashHazard colliders, the Hit, HitSound, Landing and LandingSound parts, the HurtBox, and the HurtParticles assigned to the hero.

The wrapper has no behavioural reason to exist. It is a second name for the shared helper and implies that something is specific to bosses when nothing is. The fix is to delete Part and write Child<T> at each call site with the same type argument, parent and name. I could keep Part and add a comment explaining it, or mark it obsolete. Both options leave a layer whose only job is to forward a call. Calling Child directly is the smallest honest change, and it brings this fixture in line with the shared helper.

One call needs attention: hero.hurtParticles = Part<ParticleSystem>(null, "HurtParticles"). Here the parent is null, so Child has to cope with a null parent, probably by creating a root object. Because Part just forwarded the null, replacing it with Child<ParticleSystem>(null, "HurtParticles") gives identical behaviour. The hazards loop picks "JumpHazard" when i == 0 and "DashHazard" otherwise. It keeps that choice, still builds a BoxCollider2D, and still adds a DarkestMinionHitBox to each one. The generic type arguments must stay exactly as they are. Child returns T, and those values are assigned into Collider2D array slots, object arrays and strongly typed fields, so the reflection-based Set calls have to receive the same component types they got before.

I still need to check that Child in Scene has the signature Child<T>(Transform, string) where T : Component, or one that accepts these arguments just as well. If its constraint or parameter order differs, the direct calls won't compile, or they may resolve to a different overload. I also want to search the rest of the project for any other reference to BossTests.Part. It is private and static, so probably nothing outside this class uses it. The related files that change alongside this one may add or adjust Child in Scene, and that is worth confirming before I assume the current signature.

No new test is needed, because this is a pure refactor. The existing boss tests are the check. Building the DarkestMinion fixture must still wire every serialized field: scaleSound, shiningParticles, the hazards, hurtBox, and the hero's hurtParticles and bounceDummyPrefab. The gameplay assertions that depend on those references, such as the camera shake counts taken with Count<E_CameraShake>(), should pass without any change. If any of them fails, Child is not doing exactly what Part did, and I should look at the helper rather than at the tests.

Once this is done, the only remaining local helper at the top of the class is Point, which creates a named transform at given coordinates and so still has a real job. The class becomes a little shorter.